Loading a text field zone from XML that holds no recognition profile sets leaves the field with an empty profile list. Afterwards, reading or setting OcrZoneSettingsId, or any other property that indexes into the profiles, throws an out-of-range exception. Older or partial configurations should load cleanly. Any position the XML supplies should take the loaded set, and any position it leaves out should keep the preset default, so the field stays usable after loading.

Right now the constructor fills RecognitionProfiles with preset RecognitionProfileSet entries. LoadFromXml then clears that list and adds one set for each RecognitionProfiles/RecognitionProfileSet node it finds. When the XML has no such nodes, the list ends up empty. The index-based accessors, such as OcrZoneSettingsId going through RecognitionProfiles[0], then throw. The existing comments even document the throw. The cause is that Clear runs unconditionally, before we know what the XML actually provides. One fix would be to skip the Clear only when there are zero nodes. That still breaks if the XML supplies fewer sets than the code indexes, for example index 0 present but a higher index missing.

So I'll load the parsed sets into a fresh list first. Then I'll append whatever current entries lie beyond the loaded count, using Skip, and assign the result back. That needs System.Linq, which I'll check is imported. If the XML has at least as many sets as the defaults, the outcome matches today. If it has fewer, the missing tail positions keep their presets. The stale throw comments should go, and the constructor comment should describe the new behaviour. Tests should pin three cases. With XML that has no sets, OcrZoneSettingsId is readable and returns the preset id. With a single set, index 0 comes from the XML while the later positions keep their defaults. With more sets than the defaults, every loaded set is kept in order.